The configuration controls refer to their dialogs and registry sections by names that are not the canonical members of the shared enums. The server configuration control uses TELEPHONY_PROVIDER for the telephony section, and the dialog host uses names such as TORRIRA_PROVIDER_NEW, START_SERVICE_ANIMATION and APP_ABOUT_FORM. The main window also checks TORRIRA_TCPAC_SERVER. Each enum value should have one name, and every caller, switch and test should use it. Code that opens a dialog or tests a section then reads the same way everywhere, and stray aliases can't drift apart.

The server configuration control casts a tree node position, nPos, straight to DrameVio.TorriraConfigDef.REGISTRY_PRONTO_ENUM. It then compares that value against TELEPHONY_PROVIDER to decide whether panelProntoButtons is shown. A switch over the same value sends the telephony case to AddProvidersToCell and returns. Two other places, the one that selects a field and the one that starts an edit, compare IntToRegProntoEmun(nRegPos) against TELEPHONY_PROVIDER. In the enum, TELEPHONY_PROVIDER is only an alias: it is declared as equal to REGISTRY_PRONTO_TELPROVIDER, next to a comment saying it exists for this control. So the same section has two names, and the control uses the secondary one.

The dialog side is similar. FormGlobal's constructor switches over CallaBex.TorriraBase.TORRIRA_CONTROL_ENUM using names like TORRIRA_NAMING_NODE, TORRIRA_LINES_GROUP_NODE, TORRIRA_PROVIDER_NEW, PRONTO_LICENCE_FORM, ADDTO_SCM_WIZARD, APP_OPTIONS_FORM, APP_ABOUT_FORM and START_SERVICE_ANIMATION. Its callers pass the same names. The enum's main members are the CONTROL_* names: CONTROL_NAMING_SERVICE, CONTROL_CALL_RESULT, CONTROL_LINE_GROUP, CONTROL_PROVIDER, CONTROL_TORRIRA_LICENSE, CONTROL_ADD_SERVICE, CONTROL_SERVER_PARAMETERS, CONTROL_ABOUTBOX and CONTROL_ANIMATION. The older names are probably aliases kept for this code, though I still need to check the enum definition to be sure.

I want one name per value rather than more aliases. With aliases, a reader can't tell from a case label which dialog it means without looking up the enum. A switch that lists both an alias and its original does not compile, because they are the same constant. Debugger and ToString output also show only one of the names. So I'm switching every reference in this control to the canonical members. That covers the telephony checks, the naming, call-result and line-group dialogs in the value editor, and the provider dialog used by btnNew_Click and by the copy action. I'm also dropping the TELEPHONY_PROVIDER alias from TorriraConfigDef so it can't come back, and trimming its comment down to the later section names such as CONVERSATION_MANAGER, which stay as they are.

The other call sites change with it. FormGlobal's case labels move to the CONTROL_* names. The main window creates the animation form with CONTROL_ANIMATION when starting or stopping a service, and the add-service wizard with CONTROL_ADD_SERVICE. The licence visibility checks compare against TORRIRA_SERVICE_TYPE.VOXCOTCPACONNECT instead of TORRIRA_TCPAC_SERVER. One other caller passes Win_Service and then calls StartAnimation. It becomes CONTROL_ANIMATION, which matches the StartAnimation call that follows. I need to confirm what value Win_Service had: if it was not equal to the animation value, the form used to miss that case, and it will now hook Shown to RunCommand.

The main edge case is the positional cast. The comment says m_iniFilesStructList is read as enum value n, so only the name changes here, not the numeric value. The telephony section must still sit at the position REGISTRY_PRONTO_TELPROVIDER names, otherwise the buttons and provider cells appear on the wrong section. Before removing the alias, I also need to search the rest of the project for TELEPHONY_PROVIDER and the old dialog names, since any leftover use will fail to compile.

For tests, the existing check on RegProntoServer.IniFilesStructure should index by REGISTRY_PRONTO_TELPROVIDER and still expect "TelephonyProvider". It should keep checking "System" and "Lines" at their members, which pins the mapping between list position and enum that this control depends on. A test that builds FormGlobal for each CONTROL_* value and checks which control it hosts would also catch a case label that drifts.